The percent-based result grid in this window (101 columns for 0–100 %, white noise in row 0 and tone in row 1) still uses the plain cell collection. The other calibration windows are moving to the alternative cell collection type, and this grid should match them so every calibration grid behaves the same way.

Right now this window declares _cc as a CellCollection and creates it in the loaded handler as a 101-by-2 collection, so percent j lands directly on column j. Row 0 is white noise and row 1 is the tone. The sibling windows build 59-by-2 grids for the levels 62 through 120, and they are switching to CellCollectionFC. This window would be the one left on the old type. I am only changing the field type and the constructor call. Changing CellCollection itself could affect other users of it, which probably still rely on its current behaviour.

The new type has to accept the same (columns, rows) arguments, which here are 101 and 2. It also has to offer whatever InitializeGrid and the later cell updates call on _cc, and I still need to check that. The FindSLM thread touches the UI only through Dispatcher.Invoke, so the threading does not change. A test should check that the grid has 101 columns and 2 rows, that percent 0 and percent 100 both address valid cells, and that the white-noise row and the tone row update separately.